A horizontal split with a single weighted column among fixed-width columns lays out wrongly. For example, splits of (-20, 1, -11) should give a 20 px column, a middle column that fills whatever width remains, and an 11 px column. Instead the middle column comes out about one pixel wide, and the last column swallows the space. Any layout that pairs fixed-width columns with one flexible column hits this, so one weight of any size should take all the remaining width.

Both the constructor and SetSplit divide positive entries by the positive total. They store negative entries as positive pixel counts by negating the rounded value, and add those counts to _fixedTotal. The layout pass then has to tell the two kinds apart by magnitude: anything below 1 is a fraction and anything of 1 or more is a pixel width. That works while there are several weights. A lone weight, though, normalizes to exactly 1.0, so the layout reads it as a 1 px fixed column. The flexible column collapses, and because the last split's Right is forced to 0, the trailing fixed column stretches to the edge.

Comparing against 1 with a different bound would only move the collision. What I need is for the stored value to carry its kind by its sign. Fixed widths stay negative: Math.Round of the input without negation, with _fixedTotal reduced by the stored value so it still ends up as a positive pixel sum. The layout then treats anything greater than 0 as a fraction of the leftover width and subtracts the stored value otherwise. This has to happen in both the constructor and SetSplit, which share the same encoding. A fixed entry that rounds to zero lands in the pixel branch and adds nothing, which is harmless. The leftover width is probably computed from _fixedTotal, so keeping that total positive should leave it unaffected, but I'll check.

A test should call SetSplit(-20, 1, -11), wait for a layout, and check two things. The middle split's Left should be 20 and its Right should be width minus 11. The existing (0.5, 1.5, -40)-style assertions should keep passing, which shows the multi-weight case is unchanged.